When the sound volume is changed at runtime, the next sound effect still plays at the old volume. PlaySound reapplies a stored volume value that the setter never updates. The chosen volume should stay in effect for every sound played afterward.

Right now SetSoundVolume only writes to Sounds.volume. PlaySound then sets Sounds.volume from the SoundVolume field on every call, so whatever SoundVolume holds overrides the setter. The only place that assigns SoundVolume is the startup path, which reads the "SoundVolume" pref right before calling SetSoundVolume. Any later change, probably from a settings slider, takes effect until the next PlaySound and is then thrown away.

I could stop PlaySound from touching the volume. But the comment says the reapplication is deliberate, and other code may rely on it. So I'll have SetSoundVolume assign SoundVolume as well, which keeps the field and the AudioSource in sync. That makes the separate assignment in the startup path redundant, so I'll drop it and update the comment in PlaySound. A test should call SetSoundVolume with a new value, then PlaySound, and check that Sounds.volume equals the new value.